Swiping across the menu's button row sometimes still triggers a button as the finger lifts. The drag guard that should suppress presses after a swipe is being cleared too early. A swipe should never count as a press, and a genuine tap should still work.

Right now `click_ok` starts true, goes false once a touch drags more than 20 px, and is set back to true in the release branch of Update. At that same point the drag gets committed into `new_pos` and `drag_offset` is zeroed. The problem is ordering. Unity runs Update before OnGUI in the same frame, so by the time OnGUI handles the button's release event, the flag has already been reset. The swipe then reads as a click.

The fix is to move the reset to the press branch, next to where `inizio_drag` and `drag_offset` are initialised. That way the flag stays false through the release frame's OnGUI and only clears when a new touch begins. I also need to update the field's comment to say it resets on the next press and explain why. A test should pin down two things: a drag past the threshold followed by a release fires no button, and a later short tap still does.